When the user switches which parameter is being edited, the smooth pitch curve panel and the line-kind panel in the edit window's parameter board do not redraw. They keep showing stale state until something else triggers a refresh. Both should update as soon as the edited parameter type changes.

The smooth pitch curve view already subscribes to AppController.ChangeLineParamInputMode and AppController.ChangeEditModeEvent. The ChangeEditModeEvent handler just calls UpdateView. Nothing listens to AppController.ChangeEditParamType, so a change of parameter type leaves the view's visibility or control points out of date. The line-kind view under ParamBoard.LineKind has the same gap. I could fold this into the existing edit-mode handler or call the view from the controller that raises the event. Subscribing in the constructor next to the other AppController subscriptions, with a small AppController_ChangeEditParamType handler that calls UpdateView, matches how these views already react to app-level changes and keeps each view in charge of its own refresh.

Both views need the same fix. Since UpdateView is already called for mode changes, calling it on a param type change is probably safe. Raising both events in quick succession just redraws twice. I should check whether any matching unsubscription exists for the other handlers, so this one can be added in the same place. A test should pin down that raising ChangeEditParamType alone causes each view to run UpdateView.